Committing changes on a data table always runs ValidateAll on every added or modified row (and on rows re-inserted during a full replace). Callers that have already validated their rows, or that deliberately want to bypass that per-row check, have no way to skip it. They pay for redundant validation, or they cannot save at all. We want the commit entry point to let callers opt out of this per-row validation. Existing callers must keep today's behaviour unchanged, and the logic-check flag must still mean what it means now when validation runs.

Right now DoCommitChanges walks the rows and calls dataRowObj.ValidateAll(ignoreLogicCheck) in three places. The first is the branch that collects Added, Modified or Unchanged rows into insertRows. The other two are the Added and Modified cases of the row-state switch, where rows go into insertRows or updateRows. The only knob a caller has is ignoreLogicCheck, which is passed into ValidateAll. Validation itself cannot be turned off. The public CommitChanges forwards straight to DoCommitChanges with a null period and InvalidTaskId, after rejecting tables flagged for period versioning.

I'll add a trailing boolean, doValidateAll, that defaults to true, to both CommitChanges and DoCommitChanges. Each of the three ValidateAll calls gets guarded by it. Putting the default on the end keeps every existing call site compiling and behaving as before. That includes the period-aware callers that reach DoCommitChanges directly, which I'm probably not touching here. I'd rather add an explicit flag than overload ignoreLogicCheck. That flag already has a meaning inside ValidateAll, and folding "skip entirely" into it would change behaviour for current callers. Only the validation call is conditional. Row collection, the hasChanges flag, and the updateRowsKey bookkeeping stay exactly as they are.

The signature change goes up to the interface, with a doc comment for the new parameter. Every implementer has to match it: the cache-backed table, the design-time access class, and the not-implemented stub, all of which still throw. The interface can also carry defaults for abandonDataTable and cascadeDeletion. Because C# binds default values from the static type, a call through the interface and a call on the concrete class could resolve differently if the defaults disagree. doValidateAll should default to true everywhere. The other defaults still need a look on the concrete classes.

A test should show three things. With default arguments, an invalid added or modified row still fails validation at commit. With doValidateAll set to false, the same rows are committed without ValidateAll being invoked. Deleted rows are unaffected either way. It should also confirm that the period-versioned guard still throws before any of this.